Some classes in the TimeLine namespace reach their parent collection through opaque member names such as arq(), a() and b(), and these names no longer match what the collection classes expose. The calls should use clear names for getting the owning TimeLine and the parent layout, so the code builds and stays readable.

Right now GetTimeLine() forwards to parentCollection.arq(), ParentLayout returns parentCollection.a(), and the property near the designOwner fallback returns ParentCollection.b(). What these members do is unclear from their names. The collection types are getting readable members, so these call sites will break or stay cryptic until they move over. I plan to point both timeline lookups at the collection's GetTimeLine(), and point ParentLayout at the collection's ParentLayout property. The null checks on parentCollection and ParentCollection stay as they are, so a detached item still returns null, or designOwner in the design-time branch.

I am assuming b() fetched the TimeLine and not some other owner. That needs a check against the collection type before I commit, since the property's return type has to accept a TimeLine. Other places also need renaming, such as the group header total's cryptic a() and the designer's collection setters. A test should confirm that an item added to a collection reports that collection's TimeLine and layout, and null once it is removed.